The wrapper methods `feature`, `run` and `create` in the VelteLix.ApplicationPkg namespace pass their string arguments to the API engine tagged with a bare `0`. That tag does not clearly mark them as strings. Arguments should be tagged so they are serialized as strings and the calls behave correctly.

Each wrapper builds an argument array for `APIEngine.RunMethod` as pairs of type tag and value, then casts the result to `AppFeature` or `String[]`. Right now every tag is the literal `0`. That only works if `0` happens to be the engine's string code. If it isn't, the engine will probably serialize `tag`, `action` and `oper` as the wrong type. Even if it is, the magic number hides the intent and breaks silently if the codes are renumbered.

I'll use `PrimitiveDataTypeSerializer.STRING` for each tag, since it names the type and follows the serializer's own definition. I still need to confirm that this constant exists and is the value `RunMethod` expects in the tag slot. Other wrappers in the project probably pass `0` the same way and are worth checking. A test should call `create` with two strings and check that both come through as strings, in order.